When a keypad dialog's ST snippet puts a VisuDlg_ProcessChar-style call after an assignment, the call edits the wrong variables, and the statement right after the call is skipped. Such calls should act on their own arguments wherever they appear, and every following statement should still run.

The check loop and the execute loop walk the flat variables list. When an entry's Tag is an InputST call, they hand the index by reference to CheckFunctionCall or DoFunctionCall, which advance it past the call's arguments. The for loop then increments i again, so the first variable after the call is skipped, and every later pair drifts out of step. Separately, DoFunctionCall reads its arguments from variables[0] onward rather than from iPos. That only works when the call is the first statement. The back-family check also counts 5 parameters, but the back branch reads a sixth, varbCasePassword at variables[5].

My fix is to step i back once after each call in both loops, so the loop's increment lands on the first variable after the call. I prefer this to changing the helpers' contract, because the comment already says the index ends past the arguments. The helpers change to index from iPos, and the back family checks and skips 6. I apply the step-back even when the check fails, because the index has moved either way. This relies on every call branch advancing the index by at least one, which probably holds, but each branch still needs a look.

A test should run a snippet with an assignment, then a ProcessChar call, then another assignment. It should assert that the first assignment writes its own value, that the call updates its output, value and caret, and that the last assignment still runs.